Pooled objects are not reliably reused. An object created because its pool was empty gets a different name from the one it is later looked up and pushed back under, so it never returns to the right pool. Clearing the pools also leaves every pooled object alive under the persistent "Pool" root. Spawned objects should round-trip through their pool, and clearing should really discard them.

In the overload that takes pool_name and obj_name, pooled objects are found by the full name "pool@obj". When the pool is missing or empty, though, the new instance is named ObjPath. When that object is pushed back, it lands under a key that the same overload never asks for, so the next request instantiates again. I will name the new object "pool@obj" as well, so both paths agree, and update the comment to match. Enemies have a related mismatch: obstacle_enemy pushes with "Prefab/Obstacle/" plus its name. If the name already holds the full path, as spwnObj probably gives it, that prefix sends it to a pool nobody reads, so the enemy should push with this.name alone.

ClearPool only empties PoolDic. The pooled objects stay parented under poolObject, which lives under GameManager and survives scene changes, so they leak. I will destroy poolObject and set it to null so the lazy creation builds a fresh root. The other option, walking every list, is not needed because all pooled objects sit under that root. enemy_darkman also needs light_point nulled after the push, or a later death pushes a marker that someone else has taken. Tests should check that a pooled zombie comes back from a later spawn of the same path, and that the marker survives that late death.